The rigid-body distortion picker in the diffraction simulator offers the wrong choices. It lists Jahn–Teller, bond elongation, fixed angles, electric and dislocation kinds, which the rigid-body panel cannot apply. It has no way to choose no distortion, a uniform scale, a stretch along a direction, or a shear in a plane. The picker should offer exactly those four, so users can set or clear a distortion.

Today DistortionKinds lists JahnTeller, BondElongation, FixedAngles, Electric, ScreewDislocation and EdgeDislocation. The RigidDistortion subscription only handles None, Expand, Stretch and Shear. It uses them to set HasDistortionValue, HasDistortionDirection, HasDistortionPlane, DistortionValueLabel and the neutral RigidDistortionValue. So every listed item falls through to the "Value" label with no direction or plane fields. None is also missing from the list. Yet loading a body shows a one-term distortion as a scale and any other shape as None, so the combo cannot display what the loader sets. The fix is to make the list hold the four kinds the panel handles, with None first. I am also renaming them IsotropicScale, AxialAlongAxis and ShearInPlane so the names say what they do. Every switch and comparison in the other partial files has to follow the new names: the label switch, the shear neutral value of 0, the notice about shearing along the plane normal, and the load mapping. I also declare a set of private fields with short names whose purpose is unclear. They probably back the generated properties.

A test should check that DistortionKinds is exactly those four in order. It should check that picking each kind sets the direction, plane and label flags correctly, and that ShearInPlane resets the value to 0 while the others reset it to 1. It should also check that loading a body with a one-term distortion selects an item that is in the list.